Several iPod device operations report success when they have actually failed. A failed write-and-copy step, or an exception, still ends in a success result. One routine takes the wrong branch for its boolean `kind` argument. A lookup hands back a half-prepared object instead of nothing. Callers need accurate failure signals.

In the first routine, the result of ULG.WriteKeyAndCopy is stored in Z and then ignored, so the loop carries on. The catch block also logs through VPK.I and then falls through to the final return true, so a thrown exception looks like success. I want a false result from the write to return false at once, and the catch to return false after logging. Callers then stop instead of going on with a partly copied state.

Further down, the call to I.JB with Z.TB runs under `!kind`, which is the reverse of what `kind` is meant to select. I am flipping that test rather than changing every caller, because the callers pass the flag with its intended meaning.

In the routine that builds _RetVal, the success path only configures it through ULG.I with the stream. When the enclosing condition fails, the object is still returned, unconfigured. I am adding an else branch that passes it to ULG.vz, which probably releases it, and sets it to null. Callers that check for null then see the failure. Whether every caller handles a null return still needs a look.

Tests should cover four things. A failing WriteKeyAndCopy must make the method return false. An exception inside the try must return false. Each value of `kind` must reach the intended branch. The failure path must return null.